In the chase, every enemy that a started mission lists is shown as the same Rider type. Whatever the server names, the game builds an ENEMY_001_01 entry and a cChaseEnemy001. Only the HP and defence come from the mission data. So a mission such as The Harbour, which names a Gunner first and then a Rider, shows two Riders. Each enemy should ride the course as its own kind, with the class that matches the asset name the mission gives it. Stages can then have varied opponents as designed.

SetupFromMasterDB walks the mission's BikeMaterias and builds a cChaseEnemyOne for each one. It copies the HP and defence power from the data, but the kind is hard-coded to cChaseItem.eItemKind.ENEMY_001_01. The spawn coroutine later always constructs a cChaseEnemy001 named "Enemy001". It does set enemy.m_Kind from e1.kind, but that is the same hard-coded ENEMY_001_01. Enemy.AssetName is never read, and the hard-coded kind and class are why every enemy looks the same.

The mission's AssetName is the eItemKind name, so I can parse it with Enum.Parse. The class follows the naming scheme: ENEMY_NNN_xx maps to cChaseEnemyNNN, so Substring(6, 3) gives the number. A switch over kinds would also work, but it would have to grow every time a class is added. Reflection matches what the boss entry in cMakeMap does through Activator.CreateInstance.

The edge case is where the classes live. Some are probably in Rebirth1.Chase and some at the root namespace, so I try "Rebirth1.Chase." first and fall back to the bare name. An unknown asset name will throw from Enum.Parse. So will a kind with no class, because CreateInstance gets a null type. That is probably better than silently showing a Rider, but the server data needs checking for stray names. The GameObject is named after the class.

A test should pin the classes per mission. The Harbour should give a cChaseEnemy004 with HPMax 400 first, then a cChaseEnemy001 once the Gunner falls. The Highway should still give a cChaseEnemy001.